Three problems in the data pushing form. Picking an entry from the patterns menu next to the URL field does nothing; it should insert the pattern at the cursor. When an edited header contains a double quote, the warning says it will become two apostrophes, but the edited value never reaches the list. Two headers with the same name crash saving with an exception; the user should get a clear error and the save should stop.

The patterns menu click handler casts `menuItem.Owner.Tag` to `TextBox`. The URL control it inserts into is probably a `ComboBox` (worth confirming in the designer and in `OnOpening_PatternsMenu`), so the cast returns null and the `ctrlUrl != null` guard silently skips the insert. Casting to `ComboBox` works because it also has `SelectedText`. In the header edit handler, the double quote branch warns, rewrites `e.DisplayText` with two apostrophes, and then returns early. That skips the line that writes `e.DisplayText` into `e.Item.SubItems[e.SubItem]`, so the cleaned text is lost. Removing the early return lets the cleaned value fall through to that assignment.

In the save routine, the comment already admits that `Dictionary.Add` throws `ArgumentException` on duplicate names. Wrapping the add in a try/catch would work, but checking `headers.ContainsKey(key)` first is clearer. It also lets me name the duplicate in a `MessageBox` and return false, the same way the routine already reports failures. The check has to come before `IsHeaderValid`, so the duplicate is reported even if validation would reject the row for another reason. Matching is case-sensitive, like the dictionary. Tests should cover: a pattern inserted into the URL combo box, a quoted header value stored as `a''b`, and two rows with the same name making the save return false without throwing.